In PressurePlate, two local variables holding an audio source's starting volume are misspelled as "oribinalVol". The typo makes the press-sound and wall-move fade-out code harder to read and search. Rename them to the intended spelling so the code reads clearly, with no change to audio behaviour.

The press handler keeps the AudioSource's current volume in a local called oribinalVol. It then passes its reciprocal to PlayOneShot when that volume is above zero, and falls back to 1 otherwise. The wall-move coroutine uses a local with the same misspelled name for its fade-out. It stores wallMoveSoundSource.volume, steps the volume down to two-thirds of that value and then to a third of it, stops the source, and puts the stored volume back. Both names are plain typos of "original". Someone searching for "original" misses these spots, and a reader has to stop and work out what was meant.

Both variables are scoped to their own methods, so renaming them to originalVol is a purely local edit. I rename every use inside each method together and touch nothing else. The zero-volume guard, the 1.5 and 3 divisors, the 0.15-second waits and the restore step stay exactly as they are. This is a naming fix, so there is nothing new for a test to check. It only needs to compile, and a quick play test should show unchanged sound on press and on wall movement.